When the crosshair limit is on, the crosshair drifts with the head, away from the content, when it should lean back toward the content that the rig turned to match the pivot. It should point toward the content, still capped at x degrees vertically and y degrees horizontally. With the limit off, it should stay straight ahead.

Today, with limit set, adjustCameraRotation reads the head's local Euler angles and sets angles.x and angles.y to clamp(head - pivot, limit). That offset follows the head's own deviation from the pivot. But the rig has already turned the content by the pivot, so the content sits on the opposite side from where the head has moved. The crosshair therefore swings further from the content instead of back toward it. The fix is to flip the sign and clamp pivotX - head.x and pivotY - head.y. This keeps the existing clamp and the identity-based rotation building that follows. The doc comment also needs rewording so it describes turning back toward the content.

Edge cases: eulerAngles come in the 0–360 range. Whether clamp wraps a difference like 350 versus 10 correctly still needs a look, because that matters the same way for either sign. A test should set a known pivot and head rotation and check that the resulting angles have the opposite sign to the head offset. It should also check that they saturate at ±x and ±y, and that limit false leaves them at zero.